Choosing the lobby in the top bar only records the selection today. The web view stays on screen and covers the lobby's project tiles, and the app does not switch into lobby mode. Going to the lobby should hide the web view and put the app in lobby mode. Picking a content group afterwards should bring the web view back and return to programming mode.

Right now SelectGroup sets SelectedGroup and, for any group other than GoToLobby, sends the web content to the group's stored return URL or, failing that, its configured URL. GoToLobby falls through with nothing done, so the web view keeps covering the lobby tiles and AppManager's ApplicationMode never changes. I'll give GoToLobby its own branch that sets ApplicationMode to Lobby and calls WebViewManager.Hide. In the content-group branch I'll call WebViewManager.Show and set Programming, but only when the current mode is Lobby. That way switching between content groups doesn't re-show an already visible view or overwrite some other mode. This needs the Managers and Utils usings, and the class summary should mention the lobby behaviour.

The test should check three things. First, navigating to the lobby emits the native dismiss call and leaves the mode at Lobby. Second, clicking a content group emits the native show call and returns the mode to Programming. Third, return-URL navigation still works after that.